The notification checks in GameController compare against bare numbers: the garden state is tested against 1, and the pet's energy against 10000. The meaning is unclear, and the checks can silently drift from the real definitions. Both should use the project's named definitions for "planted" and the maximum status value.

Two checks in GameController use magic numbers. The garden reminder fires only when the equipped BoughtGardenObject has state equal to 1. The sleep advertisement fires when status.simulatedEnergy is at least 10000 and isSleeping is true. Each number copies a value that is defined elsewhere. GardenController has a GARDEN_STATE enum, and PlayerController.Status has a MAX_VALUE. If either definition changes, these literals will quietly disagree with it. I'll compare state to (int)GardenController.GARDEN_STATE.PLANTED and energy to PlayerController.Status.MAX_VALUE.

Before relying on that, I still need to confirm two things. PLANTED should probably equal 1, and MAX_VALUE should probably be 10000. If so, behavior is unchanged. The cast to int is needed because state is stored as an int. The surrounding comments about "state is 1" and "10000" could be reworded to point at the names instead. A test should pin down that a planted, equipped garden still schedules the reminder. It should also check that energy at exactly the maximum while sleeping still triggers the advertisement, since the comparison is >=.